Looking up a field report nematode by an id that has no matching row crashes with an out-of-range exception. It should return null instead, as lookups like GetById on other models already do. That way callers can check for a missing record rather than handle an exception.

Right now FieldReportNematode.Get runs a query filtered on nem_id and indexes the resulting list at [0]. An empty result therefore throws instead of reporting "not found". Other Get methods on the data models follow the same pattern, and some models already have GetById methods that return null. So the IDataModel.Get contract is inconsistent across models. I want Get to return the first match or null, and FirstOrDefault on the query result does that directly. It needs a System.Linq using. I'd rather not add a Count check with a branch. The same fix goes into the sibling models (insect, disease, location, irrigation, zone, futures and others) so they all behave alike.

Edge cases: if several rows share a nem_id, behaviour stays the same because the first one is still returned. Callers that relied on catching the exception probably need a look, since they now get null and must check for it. A test should call Get with a nonexistent nem_id and expect null. It should also confirm that an existing id still returns its row.